The CRM sales and support list reports each ask for their page size under a different member of the page-size enum: WFW_PAGE_RPT_BODY, wfEnumPageTable, PageSize_Report, ps_Report, wfPageSize_Report and wfList. Report paging should come from a single reporting page-size setting, used the same way by every report.

This report asks Settings.glGetPageSize for a page size in two places. One is to build sPageSize for the data query. The other is to compute the page count as (lCount - 1) / lPageSize + 1, with zero returned before that when there are no rows. Both pass wfEnumPageSize.WFW_PAGE_RPT_BODY. The sibling reports pass other members for the same purpose, so report paging is not tied to one setting. If I changed only the query side, the page count could disagree with the pages the query actually returns. So both calls in each report must move together to wfPageSizeReporting.

The other names need a look to confirm they all go away. A test should check that the query's page size and the page-count computation read the same value. It should also pin down that the ceiling arithmetic is unchanged.